When the player fails a level and the fail screen's camera comes up, no fail sound plays. The fail screen should play its sound when it is shown, the same way the endless and credits screens run their final display when their camera becomes current. This gives the player clear feedback on failing.

In CameraControl, switching to a camera runs a sequence of GetComponentsInChildren loops over the new current camera. SkipBoss gets Check, PreEndless and ShowCredits get ShowFinal, and XPandCredits gets the experience and credits from DatabaseUsage. There is no such call for the PostFail component, so nothing starts its sound when its camera becomes current. I am adding one more loop in the same style that calls PlayFailSound on every PostFail under the current camera. That matches how the other screens are triggered. It beats playing the sound from wherever the fail is detected, because the sound stays tied to the screen actually appearing.

I still need to check that PostFail has a PlayFailSound method that plays an attached clip. Because the loop finds components, the sound plays every time that camera is switched to, and it does nothing on screens without a PostFail. A test should switch to the fail camera and check that its audio starts.